The tests still point at numbered project folders such as "019_SytetorBackupDesktopWindowsUtili", and their messages refer to projects only by number. The projects now use their real names. The tests need to find the right build output again and report failures in words a reader understands.

The `Run` helper in `WindowsUtilitiesTests` builds the path to `Sytetor.Backup.Desktop.WindowsUtilities.exe` by asking `MonoProgram.Output` for the folder named "019_SytetorBackupDesktopWindowsUtili". That folder name is truncated and numbered. Since the project folders are being renamed to their full project names, the lookup probably no longer finds the built executable, so every test here breaks before the tool even runs. The fix is to pass "Sytetor.Backup.Desktop.WindowsUtilities" to `MonoProgram.Output`. The same rename applies in the sibling tests for the APIService, the WindowsService and the shell extensions.

The timeout assertion message "019 did not exit" also means nothing without the old numbering. I'll describe the tool as "the restart tool" and keep the 30000 ms wait unchanged. Nothing else about how the process is started or read changes. The existing tests already pin this down: they pass only if the renamed output folder resolves to a real executable.